Several power-system commissioning panels still depend on namespaces they barely use. One is the NivisoIntegration namespace, pulled in only so that calibration panel names can be written with nameof. AutoTickLabelTextBoxButton is also still referenced under OnlineControls, although the rest of the code uses it from NewCA.Controls. These panels should stop depending on NivisoIntegration, refer to the button type consistently, and keep activating the same calibration panels as they do today.

In this panel, the calibration tick handlers call BasePanel?.ActivatePanel with nameof(VoltageMeasurementCalibrationUC) and nameof(CurrentMeasurementCalibration). The only reason for the TorriTia.CommissioningAssistant.NivisoIntegration using is probably to resolve those two type names. nameof only produces the simple identifier, so the literals "VoltageMeasurementCalibrationUC" and "CurrentMeasurementCalibration" give identical strings. With the literals in place, the dependency can go. I am also adding TorriTia.NewCA.Controls so that the panel's use of AutoTickLabelTextBoxButton resolves from there, as the sibling panels now qualify it as NewCA.Controls.AutoTickLabelTextBoxButton. The OnlineControls using stays for whatever else the panel uses from it. After each activation, the tick and CurrentVerification_ValueModified behaviour stays the same.

The trade-off is that string literals lose compile-time checking. If either calibration type is ever renamed, activation breaks without a build error. I'll accept that to drop the dependency. I still need to check whether ActivatePanel matches on exactly these names. The other panels need the same clean-up: unused usings removed and the button type fully qualified, including in designer files. A test should confirm that clicking each tick activates the correctly named panel and sets EnableGreenTick.